Nothing checks the game's start-up sequence from a clean install. Launching it should type out the four doctors with their descriptions, move on to the Menu scene, and keep any saved preferences through a relaunch. A regression in that opening, or prefs lost between sessions, would slip through today, so that behaviour needs a test that runs the whole launch.

The existing `LaunchTests` checks that the persistent managers (`SoundManager`, `MusicManager`, `AdsManager`, `userData`) each exist once after launch, and which `SoundManager` object is found. The intro itself is never driven end to end. I want a separate test class on `World` that runs `Program.Main` and reads `Engine.Lines`. It should start from a clean state, so it first deletes `PlayerPrefs.json` under `AppContext.BaseDirectory`. Bringing in `System` and `System.IO` makes `Object` ambiguous with `System.Object`, so I alias it to `UnityEngine.Object` to keep the existing `Object.FindObjectOfType` call compiling.

The test should pin down the exact order of "Doctor: " lines: Swift, Richard, Carol, Tyler, then Swift again. It should also require exactly four "Description: " lines, one known description text, and "Scene loaded: Menu" as the last line. It then sets `coins` to 12, saves, relaunches, and expects 12 back. That makes a relaunch that wipes prefs fail the test. Running the real scenes probably relies on the `World` helpers filling arrays, sprites and child objects the way a scene would. With `Part` now giving children and arrays filled with five, the hand-built `SurgeryOffer` children and `lockedimg_surgery` in `HeartScenes.Menu` come out. Whether other fixtures still need a look is something to check.